Several problems show up when invoices are stamped. For a client that uses model codes, each concept's NoIdentificacion shows the model, but its SAT ClaveProdServ comes out wrong because it is looked up by that model rather than by the product. When IEPS is not itemised, the whole IEPS amount is added to the unit value, so ValorUnitario times Cantidad no longer equals Importe. A recovered "already stamped" invoice must still record its serie, folio and subtotal. Accented customer names must survive into the XML. Each of these needs a test so it stays fixed.

The invoice builder in the dbSAV layer sets each concept's ClaveProdServ by passing Conceptos.NoIdentificacion to ObtieneClaveProdServ. For most clients NoIdentificacion is the product code, so this works. For a client with CodigoModelo set, though, NoIdentificacion carries the product's Modelo, such as "MOD-LAP", and the SAT key lookup then searches for a code that is not a product. The identifier on the concept should stay the model. The lookup key has to be the real product code from the detail row, SqlReader["Producto"], cleaned the same way as the other values. I prefer that over rebuilding NoIdentificacion after the lookup, because it leaves the visible identifier alone and only changes where the key comes from.

The IEPS branch used when IEPS is not itemised folds IEPSR into both Importe and ValorUnitario. IEPSR is a line total, not a per-unit amount, so adding it straight to ValorUnitario inflates the unit price whenever Cantidad is more than one. Probably, for a line of two units at 500 with 8% IEPS, the unit value would come out as 580 while the importe is 1080. The fix is to add IEPSR divided by Cantidad, rounded to four places away from zero to match the other amounts, and to guard against a zero quantity. Importe and the running totals already take the full IEPSR, so they stay as they are.

While I'm in that file, the retention TasaOCuota is parsed with Decimal.Parse and no culture. On a machine whose locale uses a comma for decimals, that misreads the percentage, so I'll pass InvariantCulture. The payment lookup in SAVFactCobMCFD filters only by CobroMultiple, so a payment with the same number in another serie can be mistaken for this one. It needs to filter by Serie as well. The daily-invoice tests also need a look for fractional IEPS quotas such as 0.265 when IEPS is not itemised, because the global invoice should keep that quota exactly.

For the invoice tests, the main case should set CodigoModelo = 1 and give LAP-100 a model. It should then assert the pair NoIdentificacion|ClaveProdServ for both concepts: "MOD-LAP|43211503" and "LIB-200|55101500". In the same test I want to pin the tail of the TFD original string stored in the CFD row: the provider RFC, the invoice Sello and the NoCertificadoSAT, then the closing "||". The start of that string is already checked. The addenda test can also set the client name to "CAMPAÑA ÁGUILA SA DE CV" and assert it appears unchanged in the written XML, which is compared against the stored CFDXML.

A new test, IepsSinDesgloseEntraEnElValorUnitario, sets IepsPorc = 8 on the first detail row. It asserts Cantidad "2.0000", ValorUnitario "540.0000" and Importe "1080.0000", so the unit value and the importe stay consistent.

The recovery test covers a stamp that succeeded but was not recorded, which the PAC reports on retry as "Documento repetido ya timbrado." It currently checks only the UUID in SAVFactCFD. I'll make it harder by clearing SerieC and putting a 10% discount on line one. Then it should assert that SAVFactCFD holds the UUID, an empty SerieCFD, FacturaCFD 1 and FacturaSubTotal 1100. That way an empty serie or a discount cannot silently corrupt the recovered record.